When the Visual LIC registry key is missing, constructing PolicyStatus fails instead of working. It should carry on and find the system database through the server-folder setting in the current directory. That way policy status still works on machines that have no registry entry.

The PolicyStatus constructor reads the "path" value from HKLM\SOFTWARE\Bralerio\Visual LIC through Registry.GetValue and then calls ToString on the result. When the key does not exist, GetValue returns null rather than the default, so the constructor throws a null reference. The code also always appends "\Data\" to the path. With an empty registry value that would give a bare "\Data\" rooted path rather than the relative .\Data location the server-folder setting expects.

I'll use Convert.ToString, which turns null into an empty string. I'll append the Data suffix only when the value is non-empty, so the folder-setting fallback probably takes over. I'm not adding a separate key-existence check, since the empty string already serves as the "not configured" signal.

The existing test should be extended. After the normal run, it deletes the key tree, builds a fresh PolicyStatus, and asserts two things: the status is still 1, and the connection string still contains the .\Data\VMPSys.accdb source.